The shared API library the client builds against is now published as Renvetec.Api.Common and no longer as Zappiti.Api.Common. The search results component still references the old namespace and so does not compile. It needs to build against the renamed library and keep creating search result buttons as it does now.

The search component imports Zappiti.Api.Common. When it fills ResultItemContainer, it instantiates a SearchResult prefab for each search item and gives the SearchResultButtonComponent a Zappiti.Api.Common.Button. It writes that name in full because UnityEngine.UI also defines a Button, and the file imports both namespaces. Now that the library is renamed, both of those references point at a namespace that no longer exists.

In this file only the namespace needs to change, in the using directive and in the fully qualified Button. I'm keeping the full qualification here rather than adding a Button alias like some other files do, because the qualified name already settles the ambiguity at this one call site. The SearchItem model's Buttons list moves to the Renvetec type at the same time, so the types still line up. Some members were renamed along with the library, for example ErrorCode.Ok and ErrorCode.NoError become Success and FanArt becomes Background. Id and Icon are still assigned here, but I should check that they and the remaining members this file uses still exist. A clean compile of the project is the main check.